Shortcuts loaded through the shortcut helper report the wrong hot key and window style. A link set to open a normal window comes back as Hidden, and a hot key like Ctrl+Alt+A loses its modifiers. Saving has the same problem in reverse: a Normal window style is written as "hide", and the modifier keys are dropped from the hot key. Reading and writing should agree with how Windows stores these values, so that a shortcut can be loaded and saved again without changing, and so that other tools see the settings the caller meant.

Both the ANSI and the wide branches currently read and write these two values with plain casts. The load path does `HotKey = (Keys)hotKey` and `WindowStyle = (ProcessWindowStyle)winStyle`. The save path does `SetHotkey((short)HotKey)` and `SetShowCmd((int)WindowStyle)`. Those casts only work if the .NET enums use the same numbers as the shell link, and they don't.

For the hot key, `GetHotkey` returns a 16-bit value. The virtual key code sits in the low byte and the modifiers sit in the high byte: 1 for Shift, 2 for Ctrl, 4 for Alt. `Keys` puts its modifiers much higher, at `Keys.Shift`, `Keys.Control` and `Keys.Alt`. Cast straight across, the high-byte flags turn into meaningless key-code bits. Going the other way, the truncation to short throws the modifiers away. For the window style, the link stores an SW_ show command, where 0 is hide, 1 is normal, 3 is maximized, and 2, 6 and 7 are minimized variants. `ProcessWindowStyle` numbers its members differently, so 1 reads back as Hidden, and saving Normal writes 0, which is the hide command. That one is the most visible symptom.

I'll add four small private static conversion helpers, `ToKeys`/`ToHotKey` and `ToWindowStyle`/`ToShowCmd`, and call them from all eight spots, four in load and four in save. I prefer explicit bit tests and switch tables over trying to shift the modifier bits arithmetically. Each modifier is tested on its own, and a reader can check it directly against the documented layout. Keeping the helpers static and private means the public `HotKey` and `WindowStyle` properties keep their types, so callers don't change.

Some edge cases need a decision. On read, any show command the switch doesn't list falls back to Normal rather than producing an undefined enum value. On write, Minimized becomes 7, the minimized-without-activation command, because that is the usual choice for a minimized shortcut. Reading 2 or 6 therefore normalises to 7 on the next save. That is acceptable because all three mean minimized. `ToHotKey` masks with `Keys.KeyCode` and then with 0xFF, so the key code can't bleed into the modifier byte. The only modifier bits it sets are 0x100, 0x200 and 0x400, so the cast to short never goes negative. Any other high-byte flags in a stored hot key, such as an extended-key bit, are ignored on read. They also can't be represented in `Keys`, so they are lost on a round trip. I'm accepting that as a known limitation for now.

I also need to check the placement. The new members go just above `Reset()`, and I have to make sure Reset's existing doc comment stays attached to Reset and doesn't end up above the helpers. Nothing outside this class should need to change, since the property types stay the same. Still, it's worth a quick look for any caller that relied on the old raw numbers, for example by comparing `HotKey` against a short.

Tests should fix the mappings in both directions. A saved shortcut with Ctrl+Alt+A must read back with `Keys.Control | Keys.Alt | Keys.A`. Each `ProcessWindowStyle` value must survive a save and load unchanged. In particular, Normal must not come back as Hidden. A link whose show command is 1 must load as Normal, and 2, 6 and 7 must all load as Minimized. Both the wide and ANSI code paths need this coverage if the environment can reach them.